The daily-totals cash flow report ("Nakit Akış Raporu Günlük Toplamlar") has no automated check that selecting a day in its summary grid lists that day's company credit card payment in the details grid. A card payment due on a given day should appear there as a "Firma Kredi Kartı Ödemesi" row, showing the card name and the amount owed. Without a test, this can break silently and cash planning would understate outgoing payments. The wanted outcome is a UI test that pins this behaviour down.

The report form FormNakitAkisRaporuOzet is opened from the menu. It fills a day-level grid, gridViewRapor, when simpleButton1 is clicked. Focusing a row in that grid probably fills gridControlData with a DataTable of detail rows, each with a Tip, a Borc label and an Odeme amount. Card payments are derived from KrediKartHarcamaDetay records together with the card's HesapKesimGunu and OdemeHesapKesimGunSayisi. I still need to confirm exactly how the form turns a spending's Vade into a payment date.

I follow the existing test pattern. I use an Oturum() environment, seed data through Erp_EntitiyEntities, open the form with MenudenAc, and reach private handlers and fields with Cagir and Alan. I don't mock the query, so the test covers the real date arithmetic. I set the statement date to the first of the current month and the due date to five days from today. I set OdemeHesapKesimGunSayisi to the day gap between the two, so the card is due exactly on that future day. I store the unpaid 400 spending with Vade equal to the statement date. This keeps the row inside whatever future window the report shows by default.

The test has to pin down three things. Exactly one row of the card-payment type exists for that day, found with Single. Its Borc is the card's name, "Şirket Kartı". Its Odeme converts to 400. I focus the day with LocateByValue on "Tarih". That depends on the grid storing a plain date, which DateTime.Today.AddDays produces. Odendi = false matters, because paid spending should presumably be excluded.